Saving the options in the settings area is broken in two ways. Each save fails to find the option entries that an earlier save stored under Options, so it appends another copy every time instead of updating the existing one. The two stored fee-file path entries probably have the same problem. When users log in with the database as the source, the edits are silently dropped: the save reports success but nothing is written back. The settings center pages also need their options loaded from and saved to this same document, and the exchange-rate focus day and the data-download-overwrite flag need to be readable from it.

In the method that saves the toolbar options, each option (NoLimitModifyInputVal, ForwardGoods, EBook, MailRemind, PrintAfterCheck, through AutomaticUploadErrorsToServer) is looked up with xnl.SelectSingleNode on the bare element name. When the lookup returns null, a new element is created and appended under xnl's Options child. The lookup runs relative to xnl and not to Options, so it can never find what it appended. Every save therefore adds a fresh element and sets the value on it, and the stale copies stay in the document. The fix is to search in the same place the code writes, using "Options/<name>". The path lookup for YCSBGRFKPath and YCSBKJFKPath looks like the same mistake. Those elements are probably created under LoginDataNode, so I will look them up as "LoginDataNode/…". I still need to check the creation branch to confirm that.

The second defect is persistence. The save ends with a guard that calls xmlDoc.Save(xmlPath) only when the login status is not DataBaseSource. In database mode the edits stay in an in-memory copy and the method still returns true. I am replacing that guard with one helper that writes back to wherever the document came from: _dataOperate.SaveXML(xmlDoc.OuterXml) in database mode, and the file otherwise. A matching loader uses _dataOperate.ReadXML() or xmlPath on the same condition. With a shared pair, the settings-center code and the existing save cannot disagree about the source.

For the settings center I want one read and one write that cover every page, not a hand-written block per field like the method above. Each page model (GeneralSettingsOptionModel, CustomsOptionXmlModel, through FTCSSettingsViewModel) goes under Options in its own element, named after the OptionCollect member at that index. Each property becomes an attribute with the same name. Reflection limited to public, readable, settable, non-indexed properties of type string, bool, decimal or int keeps this generic and leaves out collections and commands. Values are converted with the invariant culture in both directions, so decimals round-trip no matter what the user's locale is. Three of these models are view models, so the file needs a using for ElraDor.ViewModel.

There are some edge cases to handle. If a page element is missing, I skip it and that model keeps its defaults. If an attribute is missing, that property keeps its default, so adding a property later does not break older documents. The display business types are the last OptionCollect slot and are stored differently: element text holding comma-separated codes such as ZDKP and FXFK. Reading splits that text and drops empty entries. If the element is absent, that slot stays null, and callers have to expect that. When writing, any page element that does not exist yet is created under Options. If Options itself is missing, the write returns false instead of throwing.

GetFocusDay and GetDataDownCover are small readers. They return the FocusDay text, or "0" when the node is absent. They return the DataDownCover attribute on Options/Option/OpToolbarView as a bool, or false when it is absent. Like the neighbouring getters they read xmlPath directly. Callers elsewhere in the project that currently read these values some other way should probably switch over, and I still need to look at them.

Tests should build a real option file under GlobalMemoryData.FilePathTradeData + Config/OptionSettings.xml and check the file-based getters against it. That includes FocusDay, DataDownCover, the client versions and the currency and trade-type lists. They should also check the "0" and false defaults when the nodes are missing. The toolbar save, ReadOptionXml and WriteOptionXml depend on GlobalSystemParam's login status, so a plain file test cannot easily reach them. It is worth pinning there, where possible, that saving twice leaves exactly one element per option under Options.